LVPowerValidater never looks at the value it is given. It checks its own configured number instead, so every input passes or fails together no matter what it is. It should check the incoming value and accept only zero or a power of two, so that bad inputs are rejected.

The validation method takes a `val` argument, but the bit test uses `mNumberToCheckFor`, a field set up with the validator. The answer therefore depends only on that configuration and is the same for every call. The fix is to run the same `n & (n-1)` test on `val`, cast to int. I keep the bit trick and do not switch to a loop or a log-based check, because the comment beside it already explains it and it has no branches. I also update the summary so it says the validator checks the value rather than a configured number.

Edge cases: the existing comment notes that zero and `int.MinValue` both pass. The cast from `val` can throw if `val` is not a boxed int, so I need to check how callers pass values. `mNumberToCheckFor` is probably no longer needed now, so its constructor and the places that create it need a look.

Tests should cover 8 and 1 passing, 6 and 5 failing, zero passing, and the same validator instance giving different results for different inputs.